The shared record that the description lookup fills, and the one that holds a sub-account picked from the table, are both named as if they were throwaway dummies. They are in fact the buffers that the search, entry, registration and opening-balance screens read right after a lookup. Readers keep missing that these records carry real state and that reading them too early returns stale data. I would like both renamed everywhere so the names say what they hold. The screens must behave exactly as they do now.

In this search form, `tekiyounyusen(3, n, 0)` runs and then `dummytekiyou` is read. The list rows take their text from it as the number, the kana in parentheses, a colon, and the first 10 characters of `mei`. The Enter handler on `kstekiyouban` copies the trimmed `mei` into `kstekiyoumei`. On both the debit and credit sides, `dummyhojo` is copied from `hyouhojo(Val(moji))` when the value is between 1 and `hojomax`. Its `hyouhomei` fills the label and its `hojono` goes into `senkarikamoku` or `senkasikamoku`. Nothing here is a dummy. The word hides that each read depends on a lookup that has just filled the record.

I am renaming the records to `DescriptionBuffer` and `AuxiliaryBuffer` rather than moving them into locals. The lookup routine probably writes into the shared record instead of returning a value, so a local would not receive the data unless that routine's contract changed. That is a larger change than I want here. A plain rename keeps behaviour the same.

The declarations have to change, probably in a shared module, along with every form that uses them: the year-entry form, the opening-balance form and the registration form, as well as this one. Once a declaration is renamed, any reference I miss stops the build, which is a useful check. Related names change in the same pass. Elsewhere, the record's `tekiyouno` field and `kaidata.maxtekiyou` become `DescriptionNumber` and `DescriptionCount`. In this form, though, `tekiyouno` is also a local list offset, so a blind search-and-replace would break it. That offset must stay as it is. Comments that name the old record get updated too.

A test should pin down the exact row text for in-range entries and `Space(10)` past `tekiyoumax`. It should also check that the Enter key loads the name. For a sub-account number outside 1 to `hojomax`, the label should clear while the earlier `hojo` and `hojono` stay in place on both sides. It should also check that the order is kept, with each lookup running before its buffer is read.